After someone opens the account settings tab and then leaves it, the language page stops refreshing when a code switch completes. Code-switch completion should keep updating the language page no matter how often the account settings page is shown and hidden.

In the Appearing handler of accountSettingsNavigationPage, I subscribe to the "SwitchCodeCompleted" message from CodeSettingsViewModel with `this` as the subscriber. In the Disappearing handler I unsubscribe that same `this` and message pair, then pop to root. The existing comment says what goes wrong. The language page's refresh subscription, made at build time, uses the same message and the same subscriber. MessagingCenter's Unsubscribe drops every handler for a given subscriber and message pair, so the first time the account page disappears, the language page's handler goes with it.

The smallest fix is to make the account page's subscription use its own subscriber. accountSettingsNavigationPage is a natural owner because it is already in scope. I use it in both Subscribe and Unsubscribe, so Disappearing only removes what Appearing added. I also rewrite the comment to match. Renaming the message would also work, but I would then have to check what else sends it. A test should switch codes after the account page has disappeared and confirm the language page still refreshes. It should also confirm that repeated appear and disappear cycles do not stack up duplicate account-page handlers.